In the older mohm schemas v1 types, the class holding a person's official and not-official address still uses the dorratec schemas v1 `AddressType`. The current mohm model and its callers build addresses with the dorratec common v2 `AddressType`, so the same address object cannot be passed to both versions. Callers must copy or convert addresses just to fill the older message. Both address properties should take and return the common v2 `AddressType`. The official address stays required, and the not-official address stays optional and may be left empty.

Today the class in the mohm schemas v1 namespace declares `officialAddress` and `notOfficialAddress` as the dorratec schemas v1 `AddressType`. Its getters and setters, `getOfficialAddress`, `setOfficialAddress`, `getNotOfficialAddress` and `setNotOfficialAddress`, expose that type. The current model's `DependentPersonType` is being moved to the common v2 `AddressType` for its not-official address, and test code builds `new V2.AddressType()` and hands it to the setter. If the v1 class keeps the old type, anyone working across both versions needs two address classes for one concept.

I could add overloads or a converter between the two address types. That would leave two parallel shapes on one class and more code to keep in sync. Retyping the two fields and the four accessors is smaller and matches what the current model does. The `XmlElement` annotations keep their element names, "OfficialAddress" with `required` true and "NotOfficialAddress" without it. So the optional address can still stay null and the required one is still marked required. Whether the common v2 type brings a different XML namespace for the address's child elements still needs a look. That would affect the serialized form of existing v1 messages, not just the Java API.

Other code in this area that imports the dorratec schemas v1 namespace may still refer to `AddressType` unqualified. That code would now resolve to the wrong class or become ambiguous. One such file probably needs a using alias pointing `AddressType` at common v2, while keeping its other schemas v1 imports. Any factory methods that create address instances for this package should be checked too. A test should set a common v2 address as the official address and read it back, for example its city name. It should also confirm that the not-official address defaults to null and round-trips when it is set.